The interval-validation code names its two computed totals u16_Temp1 and u16_Temp2, so a reader has to trace each expression to learn that one is the Undesired State (input) interval in minutes and the other is the In Motion interval it is checked against. This appears twice, once for the standard In Motion check and once for the relocation / change-of-location check, which uses the outside-COL In Motion controls. The wanted outcome is names that say what each value holds, so the validation reads plainly, with behaviour left exactly as it is.

Today, in each of the two blocks, the code sums days × 60 × 24, hours × 60 and minutes from a set of NumericUpDown controls into a UInt16 total of minutes. It then sets errorFlaggedInMotLessThanUndState when the first total is greater than the second. The comment above the first block already explains the UInt16 bound: from 45 days up, hours and minutes are held at 0, so 45 days gives 64800 minutes, and a total above 65535 would throw OverflowException. The logic is fine. Only the names hide what is being compared. The first value is always built from the inputInterval controls. The second comes from the inMotionInterval controls in one block and from the intervalOutsideCOLInMotion controls in the relocation / change-of-location block.

I'll rename them inputIntervalMinutes and inMotionMinutes in both blocks. Each pair is declared inside its own if-block, so reusing the same names in the second block causes no clash, just as the temp names did not. I considered a more specific name for the outside-COL total. But within that block it plays the same role as the In Motion limit, and matching names make the two checks read alike. I'll keep the expressions, the Convert.ToUInt16 calls, the strict greater-than comparison and the flag assignment exactly as they are. I'll also check the rest of each block, below the comparison, for any later use of u16_Temp1 or u16_Temp2 that would need the new name too.

Nothing outside the file depends on these locals. The related renames elsewhere (crc, queryStateCommand, stringId) are the same kind of clarity work and are independent of this one. A test should pin down that behaviour is unchanged. The flag is set only when the input total is strictly greater than the In Motion total, and equal totals do not set it. Both branches compare against their respective controls. A 45-day setting still converts without overflow.